Several read and query methods in the serial interface code swallow exceptions silently. When the port isn't open, or the device never answers, they return whatever count held before the failure. Callers then can't tell a real result from a failure. Each of these methods should report a distinct negative error code, one for "port not open" and one for "no answer", so callers can react and show a clear message.

Across the serial interface methods, each body does its work inside a try block and returns count. The catch blocks are empty, both the System.IO.IOException ones and, where present, the general System.Exception or bare catch. So if the port is closed or the device times out, the method still returns count as it stood when the exception hit. That is probably the initial value or a partial count, which looks like a legitimate result. I could rethrow or add an out parameter. But every caller already uses the returned int, so I want to keep the signatures and encode the failure in count itself. I'll use -1000 for IOException, meaning "port not open", and -1001 for the other catch, meaning "no answer", probably a timeout. These values are far below any plausible count, so they can't clash with real data.

The edge case is ordering. The specific IOException catch must stay ahead of the general one. Otherwise the code would not compile, since C# rejects a specific catch placed after a general one. Methods with only an IOException catch get just -1000. Callers that check for count < 0 or compare against exact values still need a look, so the new codes are handled rather than used as lengths or indices. Tests should pin down both codes. A closed port should yield -1000, and a port that is open but silent should yield -1001 in the methods that have the general catch.